Broadcasts from the world server do not all go through the same path. Some skip the step that holds back connections still receiving their snapshot and that keeps focus messages for clients that join later. Every broadcast should be handled the same way, so late clients see the current focus and are not sent messages mid-snapshot.

Right now this class has its own Send(msg, excluded). It asserts the message, probably records focus messages, adds every connection in newConnection to the exclusions, and then calls Broadcast. The base server also exposes a public Broadcast(msg, List<Connection>). Its single-connection overload calls that method directly. So any caller, including the base class itself, that uses Broadcast instead of Send skips the exclusion of connections still taking their snapshot, and skips whatever focus bookkeeping Send does. I could hunt down every caller and switch it to Send, but the next new caller would bring the gap back.

Instead I'll make the base Broadcast virtual and turn Send into an override of it. Then both overloads end up in one place. Inside the override the final call has to be base.Broadcast, or it would call itself forever. The catch-all around it stays as it is. Callers that still use the name Send will need a look.

A test should check two things: a connection in newConnection gets nothing, and a client that connects after a focus message still receives it. On the client side, Buffering also needs to deliver held messages when it is turned off, and only then.